The manifest is checked against its pinned hash and then read a second time to be parsed. If the file changes between those two reads, the content we act on is not the content we checked. The manifest should be held open for as long as the member files are, and the bytes parsed should be exactly the bytes that passed the check.

Right now `Verify` resolves the manifest path with `Safe`, calls `Hash(p)` by path, and compares the result with `Pins699.Bundle`. It then calls `File.ReadAllText` to get the JSON for `J.Deserialize`. That is two separate opens. Nothing stops the file from being replaced or rewritten between them. The member files are handled another way: they are kept open in `keep` so they cannot change under us. The manifest is the one exception, and it is the file that lists everything else.

I'll open the manifest as a `FileStream` with `FileShare.Read` and add it to `keep` straight away, so whatever cleanup already runs on `keep` covers it too. I'll hash that stream, set `Position` back to 0, and parse through a `StreamReader` over the same handle. I won't dispose the reader, because that would close `mf`. This probably relies on a stream overload of `Hash`, which the member checks likely already use, but I need to confirm that.

UTF-8 decoding with BOM detection should behave as `ReadAllText` did. `seen` still starts with `p`.

A test should show three things. A good manifest still verifies. A changed manifest fails with `bundle_pin`. While the handle is held, another process cannot open the manifest for writing.